In the home menu item builder, the StackLayout that holds each item's title and description labels is named `innerGrid`, even though it is a vertical stack and not a Grid. The name misleads anyone reading or extending the item layout code. Please rename this local so it matches what it is, with no change to how the menu items look or behave.

Right now each home menu item is built as an outer `grid` with the icon in column 0. A StackLayout named `innerGrid` goes in column 1. It has zero spacing, is centered vertically and fills horizontally, and it holds `optionLabel` and the localized `descriptionLabel`. The arrow image is set up after it. The name `innerGrid` is simply wrong: it sits next to a real `grid`, so a reader could think there is a nested Grid with rows and columns and try to call `Children.Add(view, col, row)` on it. I'll rename it to `textStack`, which says both the type and the role. I'm not turning it into an actual Grid to match the old name, because the stacking behavior is what the layout needs, and changing that would be a visual change rather than a cleanup.

The rename is purely local. Every use is within these few statements: the property setup, the two `Children.Add` calls, and the `grid.Children.Add(textStack, 1, 0)` placement. No other file is affected. Behavior stays the same, so no new test is needed. A build is enough to confirm that no reference was missed.